A C# class that implements the Composition ICustomResourceLoader interface cannot be handed to native React Native for Windows code, and neither can C# implementations of several other Composition interfaces. The static vtable pointer these ABI interfaces expose is never filled in, so native callers get no usable COM vtable. The goal is for managed implementations to be callable from native code, with their methods reached through the expected ABI slots, so apps can supply custom resource loaders.

The ABI ICustomResourceLoader interface declares a public static readonly AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly Stdcall entry points, such as Do_Abi_GetResource_0 and the ResourcesChanged event handlers, which use a ConditionalWeakTable of token tables. Nothing assigns the pointer, though, so it probably stays zero. Any COM wrapper built for a managed loader would then point at no vtable at all. The entry points exist; they just never get wired up.

I'll add a static unsafe constructor on the interface. It allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus three pointer-sized slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the start. It then stores function pointers from index 6 onward, following the Do_Abi_ numbering and the interface's method order. A static constructor keeps the readonly field and runs once, on first touch. The function-pointer signatures must match each entry point exactly. ResourceType is passed by value as the enum, and the event token is passed as EventRegistrationToken. The same pattern is needed for the other hand-written interfaces: IScrollVisual, IActivityVisual, ICaretVisual and IReactCompositionViewComponentBuilder. Their matching Methods classes become partial so they can be extended. A test should create a CCW for a managed ICustomResourceLoader, check that the vtable pointer is non-zero, call GetResource through slot 6, and check that adding and then removing a ResourcesChanged handler round-trips through the vtable.